On real Android and iOS builds, the AppLovin MAX ad wrapper does not work properly. Banners, interstitials, rewarded videos, app-open ads and MRECs are supposed to initialise, load and show through the SDK, but every call is wired to the editor-only simulation. As a result, ads on devices neither load nor show, and they earn no revenue.

Separately, when a player closes an interstitial, the game is never told. The flow that should continue after the ad stalls. Both should be fixed so ads behave correctly on devices and gameplay resumes after an interstitial closes.

Right now every SDK call in this ads class goes through `MaxSdkUnityEditor`. That covers `SetSdkKey`, `InitializeSdk`, `CreateBanner`, `LoadInterstitial`, `ShowRewardedAd`, `LoadAppOpenAd`, `CreateMRec`, the `IsXxxReady` checks and the `GetSdkConfiguration().CountryCode` lookups in the revenue handlers. That class is the editor stub: it fakes ads inside Unity's play mode. Calling it directly means a device build never reaches the native Android or iOS plugin. I believe that is why ads fail on phones even though everything looks fine in the editor. The revenue handlers also read the country code from that same stub, so any analytics they send would carry editor values rather than real ones.

The right entry point is `MaxSdk`. It is the facade the plugin provides, and it picks the editor, Android or iOS implementation per platform. I'll switch every call site to it. I won't wrap the calls in `#if UNITY_EDITOR` / `UNITY_ANDROID` branches myself, because that would duplicate the routing the plugin already does. Only the static class name changes. The enums `MaxSdkBase.BannerPosition.BottomCenter` and `MaxSdkBase.AdViewPosition.BottomCenter` stay as they are, since they are shared base types. The event subscriptions through `MaxSdkCallbacks` stay the same too. Argument lists and the ad unit ids from `GetIdAds` are untouched. The "adaptive_banner" extra parameter and the black banner background are still set the same way. Because the swap is one-for-one, I have to be thorough. If a single leftover `MaxSdkUnityEditor` call remains, for example in the MREC toggle or the app-open reload on hide, that feature will still be broken on device. A project-wide search for the old name is worth doing afterwards.

The second problem is in the interstitial hidden handler. When the hidden event arrives for our interstitial id, it only calls `LoadInterstitial(additionType)` and leaves an empty line where the close notification should go. `ShowInterstitial` accepts a `callbackInterClose` and passes it to `base.ShowInterstitial`. That base call probably stores it in `callbackInterstitialClose`, but I still need to confirm that. Since nothing ever invokes it, callers waiting for the ad to close never continue. I'll invoke it with `?.Invoke()` just before the reload, so a null callback is harmless. Invoking first lets the game resume without waiting on the load request.

There are edge cases around that callback. `ShowInterstitial` returns early when the `inter_delay` window hasn't passed. It also skips showing when `IsInterstitialReady` is false. In both of those cases no hidden event fires, so the callback never runs. Callers are probably expected to check `IsCheckAdsInterAvaible` first, but that behaviour still needs a look. If the base class doesn't clear the stored callback after use, an older callback could run again on a later close. I'll check how `base.ShowInterstitial` assigns it.

Other call sites need a look as well. Anything else in the project that still references `MaxSdkUnityEditor`, such as other ads providers or debug menus, should move to `MaxSdk` too. The SDK key string here is still a placeholder and has to be set up properly for the build. That is outside this fix.

For verification, the most useful check is that in the editor `MaxSdk` still routes to the simulated ads, so play-mode behaviour stays the same. On a device build, banners, interstitials and rewarded ads should actually load and report ready. A test around the wrapper should confirm two things about closing an interstitial: the close callback fires exactly once, and a new load is requested. It should also check that a null callback doesn't throw.